Editor tools placed on a popup menu, such as the "name" box in the customize dialog's tool context menu, show only their caption. No editor appears and clicking does nothing useful, so a tool cannot be renamed from that menu. The editor should appear to the right of the caption, be clickable, and commit on Enter.

This file is the menu item's wrapper around a tool. Today its size measurement returns only the caption's text size, or a "Wg" height when text is hidden, so a menu item is never wide enough for an editor. It also exposes no editor, so the menu item element has nothing to lay out or put into edit mode. I will override Editor to return this.tool.Editor. When there is one, I add Metrics.EditorLabelPadding plus tool.WidthResolved to the measured width. The editor's column then fits inside the item, and the element can place it against the right edge, before the arrow area. The hidden-text branch still returns zero width. I leave it that way, because an editor without a caption is a separate case.

Other places need changes too. The menu item element has to create and position the embeddable element, and a click on it has to enter edit mode instead of running ProcessEnterKey. OnMouseLeave must not deactivate the item while ToolBeingEdited is set. The popup's check for whether it is a plain menu has to look at the hosted control and stop counting child controls, since the editor's TextBox probably sits in Controls. A test should open the tool context menu and click the name item's editor. It should then type into the TextBox, press Enter, and check that CaptionResolved changed.